The deep-link tests duplicate coverage elsewhere and sometimes reach into internals instead of checking what the user sees. The guest-link case repeats the opening of the longer guest exam-room flow, and the message-centre check reads SDK state directly. I want one place per behaviour, with assertions made against the rendered screen, so the suite stays lean and less brittle.

The guest-link fact launches the connectparticipant link with GUEST-TOKEN-1, then checks that ExamRoomActivity is current, that ZenraTiaApplication.CurrentParticipantIdEncrypted is G200, and that the single participant on visit V200 is connected. Guest_Ends_On_Exam_Complete_And_Patient_Cancel_Cancels_On_Server starts from the same launch, so I am folding those three assertions into its opening and dropping the standalone fact here. Once it is gone, nothing in this class needs System.Linq or System.Text.Json.Nodes, so those usings go too. The guest test needs System.Linq and Mobile.Android for the assertions it takes on.

The message-centre test ends by asking MobileSDK.GetInstance(Host.CurrentActivity) whether MessageCenterOpen is set. That ties the test to an SDK flag rather than to what the user sees. The Activity check stays. I am replacing the flag check with an assertion that Screen contains the SdkActivity "Message Center" header. The test then still shows that Home picked up the flag after login and opened the message centre, but it checks this through the rendered output.